The library still builds against a BouncyCastle package published under the LorveNex.BouncyCastle namespace, and it should use the standard BouncyCastle package with its Org.BouncyCastle namespace. This matters because consumers who already reference the standard package end up with two copies of the same crypto library, and any type that crosses the public boundary cannot be used with their own code. After the switch, DSA signing and verification should work as before. Wrong-key failures should still surface as WrongPrivateKeyException and WrongPublicKeyException, and the rest of the OpenSsl wrapper should compile and behave the same.

The DSA signer imports its BouncyCastle types from the LorveNex.BouncyCastle namespaces: security, crypto, generators, parameters, signers, Asn1.Pkcs and Utilities.IO. Its signing and verification paths catch the fully qualified LorveNex.BouncyCastle.Security.InvalidKeyException and rethrow it as WrongPrivateKeyException or WrongPublicKeyException. Moving to the standard package means every one of these references, including the fully qualified ones inside the catch blocks, has to point at Org.BouncyCastle. I keep the type names and the catch structure unchanged. I considered a global using alias as a shortcut, but renaming the usings directly keeps each file self-describing and makes it obvious which library it depends on.

The same rename runs through the CMS, X509, DH and EdDsa files. Alongside it, some shared types are moving up a level. HashAlgorithm now lives under CalvoRia.OpenSsl rather than CalvoRia.OpenSsl.Cms, and PublicKey is referenced as CalvoRia.OpenSsl.PublicKey rather than under X509. Because of that, the DSA file's import of CalvoRia.OpenSsl.Base should become unnecessary, and I am dropping it. I still need to confirm that nothing this file uses lives only in that namespace. The DH file's KeyFormat import goes away for the same kind of reason. Any other file still referencing the old namespaces needs the same treatment, and the project's package reference itself has to change.

The catch blocks are the main edge case. If the exception type named there does not match what the new package actually throws, the catch will silently stop matching. Raw library exceptions would then leak out instead of the wrapper's exception types. Tests should sign and verify with valid DSA keys, round-tripping successfully. They should also pass a mismatched or wrong-type key and assert that WrongPrivateKeyException or WrongPublicKeyException is thrown, with the inner exception preserved.